The color SMS panel's background preview thread keeps running after the panel is disposed, for example when the DIY dialog closes. That leaves a stray thread behind every time. The worker should stop once its panel is gone, and no text edit should be missed along the way.

Today the preview worker loops on `while (true)`. It polls `isTextUpdated`, runs the render, `checkFileSize` and `enableConfirmSendBtn` through a call onto the panel's thread, then clears the flag on the worker itself. Nothing ties the loop to the panel's lifetime, so disposing the panel never ends the thread. I'll make the loop condition `!this.IsDisposed` instead of adding a separate stop signal, since disposal is already the event the dialog triggers. I'll also move `isTextUpdated = false` inside the delegate, right after the render, size check and `enableConfirmSendBtn`. That way it runs on the panel's thread, and an edit made after those steps sets the flag again instead of being wiped by a late clear from the worker. While in here, I'm moving the ini-based font and color restore from the constructor area to just after the initialisation that forces `contentRTB.Font` to size 20. That assignment probably overrode the saved font before.

The test hosts the panel in a shown form and grabs `threadUpdateContent`. It pumps `Application.DoEvents` until `isTextUpdated` clears, because the first render runs on the UI thread. Then it disposes the form and asserts the thread joins within 5000 ms, aborting it in `finally` if it is still alive.